Braces that span several storeys are split wrongly when their floor range crosses from basement to above-ground floors. There is no floor numbered 0, but the splitting counts as if there were one. It then produces an extra segment and asks for a floor that does not exist. It also assumes the first floor key is the lower one, so braces given top-down are split toward the wrong storeys. Multi-storey braces should be split into exactly one piece per real storey, in either order. Each piece should be registered on its lower storey.

Two places work from plain floor numbers. The brace conversion loop makes one segment per floor step, and GetMadeNodesForBrace finds the intermediate nodes. In both, the step count is the absolute difference of floorKeys[0].Value and floorKeys[1].Value. The storey for each piece is floorKeys[0].Value + i, and each middle node asks GetFloor for floorKeys[0].Value + j. Floor numbers skip 0, so a brace from -1 to 1 counts two steps instead of one, and the code looks up floor 0. Adding i also only works when floorKeys[0] is the lower floor. A brace written top-down walks upward from its top floor.

The floor keys already have GetKeyInt(). Judging from how I plan to convert back, it probably gives a contiguous storey index with no gap at zero. Positive floors seem to map above 100 and basements to 100 or below. I'll take the step count as the difference of GetKeyInt() values and do the walking in that key space. Each key then becomes a floor value again before it reaches GetBraceID or GetFloor: subtract 100 for keys over 100, otherwise subtract 101. That mapping is inferred, and I still need to check it against the GetKeyInt implementation. The other choice is special-casing zero wherever a value is incremented. That would spread the gap logic across two places and still leave the direction problem.

Direction is decided by comparing the two Values. When floorKeys[0] is higher, the piece index moves down from floorKeys[0]. For a piece I want its lower storey, so a descending walk uses key0 - i - 1 and an ascending walk uses key0 + i. Middle nodes sit at key0 ± j, since they are boundaries, not pieces. The end nodes and the arrays sized by floorIntervalCount stay consistent, because both places now use the same key-based count.

A test should cover a brace from -1 to 2 given in both orders. It should get two segments, storeys -1 and 1 for the pieces, and a middle node at the elevation of floor 1. I also want an all-positive case like 3 to 6, so the usual path gets three pieces on floors 3, 4 and 5. Finally, a single-storey brace should produce no middle nodes.